When the detailing app starts, its setup is incomplete. The resources folder path is built by gluing on a Windows-style "Resources\" segment. The work units never get their unit codes for model items and the database. The main drawing setup preference is left uninitialised. The startup routine should leave these ready so later code does not hit missing or default values.

Right now the startup routine in mDetailing builds cApp.ResurcePath by appending "Resources\" to cApp.AppPath as a string. That assumes AppPath already ends in a separator and hardcodes a backslash. The temp path a few lines above already uses IO.Path.Combine plus IO.Path.DirectorySeparatorChar. I'll build the resource path the same way so the result always ends in a separator and the later concatenations like ResurcePath & "General\WorkUnits.ssf" keep working. Those concatenations still hardcode backslashes, and I'm leaving them alone for now.

After WorkUnits is initialised from its file, whichever branch runs, nothing tells it which units model items and the database use. I'll call AssignUnitCodes with cAppDet.PrefMain.Units.ModelItemUnits and cAppDet.DetActivation.DataBaseUnits. I need to check that both values are already populated at that point, since InitialzePreferences runs later in the routine. If they aren't, the call probably needs to move.

cAppDet.PrefMain.Drg.Setup is probably not being set before InitializeForStandards runs. I'll assign a fresh sDODrawingSetup(0) just before that call, so the standards code can fill it or override it. Separately, the main form now opens maximized with a fixed splitter width.

A test should check three things after startup: ResurcePath ends in exactly one separator, the work units carry the expected codes, and Drg.Setup is initialised.